Several host and panel tests wait for asynchronous publish and feedback work by borrowing a frame-pumping helper from the account tests. That helper duplicates the shared test base's own "run frames until" wait, which gives up sooner. Tests from unrelated areas should not depend on the account test class. There should be one wait used everywhere, with a time limit generous enough for the slower publish round trips.

Right now the account test class carries an internal static RunFramesUntil. It loops EngineLoop.RunFrame with a short sleep until the condition holds or 10 seconds pass. The test base already has a protected static RunFramesUntil with the same body, except that it defaults to 6 seconds. The publish test in this file, the panels test and the feedback test all call AccountTests.RunFramesUntil by name. That ties them to a sibling fixture. It also means they get the longer timeout only because they happen to call that copy.

The simplest fix is to delete the copy in the account tests and keep the base version. I raise its default to 10 so that no caller loses time it had before. The publish flow in this file waits on the sign-in step, then on publish.json and a story.json with a blurb, then on the record's removal after "Take it down". Those waits probably need the full window. The alternative is to keep two helpers and pass an explicit seconds argument at each site. That would leave the duplication in place and the cross-fixture dependency too.

This file and the others then call the inherited RunFramesUntil unqualified. That relies on each of these test classes deriving from the base. It is worth checking for any other AccountTests.RunFramesUntil callers, since they would stop compiling once the helper is gone. Tests that already used the base helper now wait up to 10 seconds instead of 6. That only loosens them. The assertions themselves stay unchanged.